Random picks in fights never land on the last option. The enemy AI never plays the last card in its fallback deck. The opening deal never draws the deck's final card. Enemy attacks never target the last living party member while two or more are alive. The enemy's powerful-move chance also works backwards: a higher iaPowerfulProbability makes the AI less likely to commit to a powerful card. Every option should be reachable, and the probability should mean what it says.

Several places in the fight code call Utilities.rnd.Next(0, count - 1) to pick an index: the fallback choice from reseekingDeck, the 12-card deal from deck, and the enemy's target among living characters. Random.Next treats its upper bound as exclusive, so with two or more candidates these calls only ever return 0 through count - 2. The existing comments already admit this. With two or more candidates the final one can never be picked. I will pass the plain count as the upper bound and delete the comments, since they describe a bug that will be gone.

The powerful-card roll draws rndPow from Next(1, 100), which gives 1 to 99. It then takes the card as a seek only when rndPow > enemy.iaPowerfulProbability. The Italian comment says a roll below the parameter should go to seek, so the test is inverted. I will flip it to rndPow <= iaPowerfulProbability so the field reads as the chance of taking the powerful card. I am leaving the 1–99 range as it is; a value of 100 still always succeeds and 0 never does.

The same count - 1 pattern appears in the inventory loot and flavour picks and in the dialogue danger-event and chance-loot picks. Those get the same fix so behaviour stays consistent. An empty list would throw in either version, so those guards still need checking. Tests should pin down, with a seeded or stubbed rnd, that the last index can come back for the deck draw, the reseek choice and the target choice. They should also show that a probability of 100 always takes the powerful card.